The example loop that processes selected components crashes when a component has no design body in its content. It also tags every component's body with the "rotate" attribute, even when there is no knot chord curve to rotate around. Components without bodies should be skipped, and only bodies that actually get rotated should be marked.

Right now each pass through the components loop calls GetChildren<IDesignBody>().ToArray()[0]. If a component has no bodies, that indexing throws and the whole operation stops. Right after that, the loop sets the "rotate" text attribute on the body's master no matter what. So a body is flagged as rotated even when knotChordCurve is null and no rotation matrix is ever built.

My plan is to fetch the first body with FirstOrDefault and skip the component with continue when there isn't one. I'll move the SetTextAttribute call inside the knotChordCurve != null branch, where the rotation is actually computed. That branch still re-fetches the body with ToArray()[0]. That's fine now, because the earlier check guarantees at least one body exists. I could drop the re-fetch, but I'm leaving it alone to keep the change small. FirstOrDefault probably relies on a System.Linq using already being there, which I should confirm. A test should cover three cases: a component with no bodies is skipped without throwing, no attribute is set when the curve is null, and the attribute is set when the curve is present.